The code that moves child windows compares window handles through redundant `(IntPtr)` casts. This makes the logic harder to read and suggests a type mismatch that does not exist. The handle comparisons should read directly, and the window-moving behaviour should stay exactly as it is.

In the loop that shifts child windows by a delta, `hWindow` is compared with `hWndClient` twice. The first comparison decides whether to look up the `cControl` through `GuiFunctions.WindowObjectFromHandle`. The second decides whether the window moves, which applies to the MDI client or to any control other than `ActiveToolbar` and `oStatusBar`. Both comparisons wrap each operand in `(IntPtr)`. The handles are probably already the same pointer-like type, so the casts add noise and do nothing. I drop them from the comparisons and keep the `(IntPtr)` on the argument to `WindowObjectFromHandle`, since that call takes an `IntPtr`. The same cleanup applies elsewhere, for example the `SB_SETTEXT` send in the status bar text setter.

Before removing the casts, I still need to confirm that the two handle types are identical. If one is a distinct struct, the plain `==` might fail to compile or pick up a different operator. A test should check two things. The MDI client must still move with ordinary controls, and the toolbar and status bar must stay put for `AlignControls` to place afterwards.